Several payroll sync paths misbehave where no job test reaches them. When a sync to payroll fails, the exception is swallowed silently, so nobody learns that payroll and HR have drifted apart. A promotion whose band snapshot holds none of the employee's current bands probably never reaches payroll. Running the calculation program can hang when it writes a lot to its output. Failures should be reported on the error console, such a promotion should still be copied to payroll, and a chatty calculation run should finish. Tests should pin all three down.

The sync layer runs its payroll writes in the background, and at least one of those blocks ends in a catch that does nothing with the exception. A failed write, such as a second add of the same military record that breaks payroll's key, leaves no trace at all. I want every such failure reported on the console's error stream with a recognisable "payroll sync failed" text, so an operator can see it. The catch blocks will call one shared reporting routine, not each format their own message.

Testing that needs care. The write happens off the calling thread, so the test cannot assert right after the call. I will redirect Console.Error to a synchronized StringWriter, trigger the failure with a real duplicate add, and poll the log for up to five seconds before asserting. The original writer goes back in a finally block so that other tests keep their console. To make sure the first add really landed and the second one is the duplicate, the test checks the District value in payroll between the two calls.

For promotions, SyncPromotion.SyncWithPayRoll compares the promotion's SalaryDetailOlds snapshot with the employee's bands. The other tests in this class already cover the snapshot being replaced on edit and restored on delete. The case that is probably broken is a snapshot in which none of the bands belong to the employee: for example, a fresh employee code with one line for band 1. The promotion row itself should still reach payroll. The test builds that promotion in memory and checks that the Comment shows up in the Promotions table under its serial.

The calculation program is started by SyncCommon.DALTATOServicesExec. It probably redirects stdout and stderr but reads them only after waiting for the process to exit, or reads one stream to the end before starting on the other. Once a pipe buffer fills, the child blocks on write and the parent blocks on wait, and the run deadlocks. The fix is to drain both streams at the same time, for example with asynchronous reads, and only then wait. A fixed timeout would only hide the deadlock, so I will not use one.

To reproduce the hang I place a shell script named DALTATOServices.exe in a temp folder, mark it executable for the user, and let it write 300000 bytes to stdout and another 300000 to stderr. That is enough to fill either pipe. The test runs the call inside Task.Run and asserts that it finishes within twenty seconds, so a regression fails the test instead of hanging the whole suite. This test only works on a Unix-like host, because it relies on a shell script and on Unix file modes.